When a player picks a different average car model in the prelevel screen and starts the level, the level should drive the picked models. Today that choice does not reach the level, so unlocking and choosing models has no visible effect in play.

The prelevel arrows already write the choice into the chosenAverageCars pref. The level needs to read it and put those models in its average slots. I plan to do that in Objects at Start, replacing the layout's cars with the chosen prefabs. Doing it at Start rather than changing the layout keeps authored positions and circles.

The catch is that the tests hold references to the cars their layout built, and those are destroyed by the swap. Each such test has to map its references to the live car nearest the old spot, which is what Layout.Live does. Layout.Load also needs splitting so a layout can be built into a scene that the prelevel itself loads. The test should pin the whole path. It unlocks models 0 and 2 through abductedCarsAverage, clicks right once on slot 0 in prelevel 2, and checks the pref holds 2. Then it loads world1_Level2 with two cars via the Prelevel's loadLevel and checks the level runs Car_AVERAGE_1 and Car_AVERAGE_3 with no exceptions.